When the console install asks to refresh the repository indices because an add-in id was not found, the retry pass repeats every add-in that was already resolved before the refresh. Those packages then appear twice in the "will be installed" list and are handed to dependency resolution and installation twice. Each requested package should appear exactly once after a refresh, resolved from the refreshed indices. This routine must also build and print the same messages now that the localized resource strings are read as properties rather than called as methods.

The install routine first resolves every requested name with `Package.From`, which accepts a package file or an add-in id. If a name comes back null, it records it in `nfound`. It then either throws, because the repositories have already been refreshed, or refreshes them with `service.Repositories.UpdateAllRepositories`, asking first when `userPrompt` is set. After a refresh it loops again, and a second miss throws, so at most one refresh happens. After the loop it records `initialCount`, calls `service.ResolveDependencies`, and prints the lists. It asks for confirmation only when something was printed, and then calls `service.Install`.

The fault is in the retry. `nfound` is reset at the top of each pass, but `packagesToInstall` is not. Names that resolved on the first pass are probably appended a second time on the pass after the refresh, so the collection holds duplicates. Nothing later removes them. `initialCount` is taken after the loop, so it counts the duplicates too. The user sees repeated names under "the following packages will be installed", and `ResolveDependencies` and `Install` get the same package more than once. There is a second, quieter problem. A package resolved from a repository entry on the first pass reflects the old index. Keeping it means the refresh does not affect it, even though the retry pass resolves it again from the new data.

The fix I want is to empty `packagesToInstall` at the start of every pass, next to the `nfound = null` reset. Each pass then rebuilds the list from scratch. I considered checking before adding, so that an id already in the list is skipped. That would keep the stale pre-refresh entry rather than the fresh one, and it depends on comparing packages, which I don't want to rely on. Rebuilding per pass matches how the loop already treats `nfound` as per-pass state. The cost is resolving a few names twice, which only happens on the refresh path.

The edge cases are narrow. If every name resolves on the first pass, clearing at the start changes nothing. If a name still fails after the refresh, `repoUpdated` is true and the routine throws `InstallException` with the not-found message before anything is installed, so a partially rebuilt list does not matter. A user declining the refresh prompt also throws. Package files resolve the same way on both passes, so clearing them is harmless.

Separately, the resource accessors on `Mono.Addins.Setup.Properties.Resources` are now used as properties elsewhere. The new setup tool reads `R.CategoryAddinCommands` and friends without calls, and the package code uses `Resources.InstallAddinInformationFileNotFoundInPackage` the same way. Every call site here drops its parentheses to match. That covers the console messages, the `Confirm` prompt strings, the `ConsoleDefaultYes`, `ConsoleLowerNo` and `ConsoleLowerYes` comparisons, and the exception messages passed through `string.Format`. The sibling console command file needs the same treatment, and I should search the rest of the project for remaining method-style uses, because any leftover will fail to compile.

A test should request two add-ins: one available immediately and one that appears only after the repositories are updated, with prompting off. It should check that the list passed to `Install` contains each package once and that the printed list has no repeated names. A second test should keep the name missing after the refresh and expect `InstallException` with the not-found message. A third, with prompting on and a "no" answer, should expect the same exception without any refresh.